When the ready-state check comes back as None, the unit returns without closing files in its working and template folders, so they stay open. The cleanup should run for the None state, and it should behave the same way in every AU4x unit.

In AU4x6110, a ready state that is not Ok leads to a cleanup branch. Right now that branch runs only when pbReady.ReadyState is Ko. Only then does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close does not return Ok, its state is returned instead of the original one. A None result skips the cleanup entirely. The intended trigger is None, so I am switching the comparison to EnuReadyState.None and leaving the branch body alone.

This means Ko now returns without closing anything. The fallback where a failed close replaces the original state stays as it is. The same guard appears in AU4x6208, 6305, 6404, 8114, 8211 and other units, and each needs the same edit so their behaviour stays consistent. The comments around these guards name several different states, including "Only a Ko result" here, so they probably need rewording. A test should check that None closes the files, that Ko does not, and that a failed close returns its own state.